The plot code misbehaves in three ways. When the scale source reports a range whose low end is above its high end, as a reversed axis does, points are filtered or picked as if no data were in view. The tracker that records data extremes stops reading rows once the trend turns mixed, so the reported extremes can be narrower than the real data. Setting a line colour before any line style exists fails. Reversed ranges should behave like normal ones, extremes should cover every row, and the first colour set should just work.

Three methods read min from range.GetLow() and max from range.GetHigh(), then test values against that pair. None of them checks the order. When an axis is reversed and the low end is above the high end, every in-range test fails, so nothing is drawn, hit-tested or counted. I plan to normalise the pair right after it is read, swapping the two when min > max, in each of the three places. I prefer that to rewriting each comparison to accept either order, since the later logic all assumes min ≤ max. A test should give a reversed range and expect the same result as the range in normal order.

The scan loop also has TrendState != TrendMixed in its condition. Its own comment admits that this leaves later rows out of Tracker, so the extrema can be too narrow. Mixed cannot revert to another trend, so going on past it changes nothing in the trend result. It only lets the tracker see every row. The cost is a full pass over the rows from st to count, which I accept to get correct bounds. A test should build data that turns mixed early and later holds a new extreme, and check that the tracker reports it.

SetLineColor disposes lineStyle and then calls GetWidth on it, which reads from a pen that is already disposed. When lineStyle is null it throws. I will keep the old pen, build the new DrawPen from old.GetWidth(), or 1f when there is no old pen, and dispose the old one only after that. Tests should cover a first call with no pen set, which should give width 1, and a later call, which should keep the earlier width.